The ribbon's load routine never runs: nothing hooks it to the ribbon's Load event. Its body also appears to lean on state and helpers the class does not provide. Those include per-ribbon fields, a routine that reads the saved reading-layout colours and pane dock side, a click handler for the recent-files buttons, and a place to store values picked up from outside settings. The ribbon should start up fully. It should restore the user's saved colours and dock side with the same defaults the settings dialog uses, and recent-file buttons should open their workbooks.

Right now `Ribbon1_Load` is declared as a plain private sub with the usual (sender, RibbonUIEventArgs) signature but no `Handles Me.Load`. Nothing calls it that I can point to, so everything inside it is dead at runtime. The body is a long run of small Try/Catch blocks that ignore their errors. The comment at its top says each step keeps a variable at its earlier value on failure, which only makes sense if those variables live on the class. Names like `vbaWarningsDisabled`, `screenHeight`, `compSetting`, `isLoadingFinished`, `fileFormatPrompt` and the path/drive holders are probably used in that body without any declaration in this partial class. The body probably also calls `load_settings`, wires `RecentFile_Click` and calls `Tools.ApplyValue`. I still need to walk the body and confirm each reference before relying on that.

The fix is to attach the handler with `Handles Me.Load` and declare the missing fields at class scope. I'm keeping the loose types the body expects: the path and drive holders as Object, the rest as Boolean, Integer, String or Ribbon1. Tightening those types would mean reworking every step of the load, and that's not the goal here. I'm choosing the Handles clause over adding the handler in the designer file. It keeps the wiring next to the method, and I don't have to touch generated code. I do need to check the designer partial doesn't already add a handler for Load, or the routine would run twice.

`load_settings` has to mirror what the settings dialog (frmbackup's OK) writes. It reads the `DFEReadingLayout` values under the Dose for Excel settings key into the `...1` colour globals. The defaults are 1, 1, 1 and 0 for the four flags, and "#ffefe6", "LightSkyBlue", "Red" and "Red" for the text colours. It also reads `CTPright` under `CTPdockpos`, defaulting to True. True maps `CTP_dock_position` to 2 and anything else to 0, so a fresh install docks panes right, matching the dialog's default. The registry returns a boxed value, so the `= True` comparison leans on late-bound conversion. A string "True" stored by the dialog should still compare correctly, but I want to confirm how the dialog actually writes it. Those globals and `CTP_dock_position` must already exist in a module; that needs a look.

`RecentFile_Click` takes the button's Tag as the value name under Excel's "recent files" key for the running `Application.Version`. It reads the path and opens it only if non-empty. I'm using `On Error Resume Next` deliberately: a missing key, a stale path or a user cancelling a prompt should not throw out of a ribbon click. A Nothing from the registry stays Nothing through `CStr`, and VB compares a Nothing string equal to an empty string, so the guard covers that case. `Registry` relies on an `Imports Microsoft.Win32` at the top of this file, which I should verify.

`Tools` is a small friend class with a shared dictionary and `ApplyValue`, which overwrites by name, so repeat loads don't throw on duplicate keys. I'm placing it in this file because only the load path uses it right now. If another `Tools` type exists elsewhere in the project, the names will clash, so I need to search for one first.

For testing, I'll first check that Load fires: a breakpoint or a visible side effect, such as the dock side changing after saving Left in the dialog. With the registry keys absent, the colours should come back as the listed defaults and the dock position as 2. With `CTPright` set false, it should be 0. A recent-file button with a valid Tag should open that workbook. With a Tag pointing at a missing value, clicking should do nothing and raise no error. Calling `ApplyValue` twice with the same name should keep only the last value.